The technology shop and upgrade panels cannot get what they need to show from a technology definition. Each one needs a small icon, the price in the skill's currency, the bonus a level gives, how much more the next level adds, and a way to refresh when the player upgrades. Today the definition only has per-level methods such as GetSkillCost and GetSkillValue. Every UI script would have to work these figures out itself and poll for changes. The definition should offer these display values directly and announce each level change.

The technology definition has serialized fields and two curve lookups. GetSkillCost(_level) and GetSkillValue(_level) evaluate skillCostCurve and skillValueCurve, and the cost is rounded to an int. The interface code I am wiring up wants simple display properties: a single icon, a ResourceUnit price, whole-number bonus figures and an upgrade notification. I would rather build these once on the definition than repeat the curve arithmetic in each view. The UI also reads the type under the name TypeOfTechnology, so I add that as an alias of GetTechnologyType and leave the serialized property alone.

Cost is a ResourceUnit of GetSkillCurrency at GetSkillCost(1). Value is GetSkillValue(1) rounded. ValueCharge is the rounded difference between levels 2 and 1, which assumes the value curve grows by a steady step. MiniIcon is the first entry of TechnologyIcons, so a definition with an empty icon list throws there. That is acceptable for configured assets, but a test asset must have at least one sprite. WasUpgraded is a get-only UnityEvent created with the instance. It is not serialized, so it has no inspector listeners. Listeners added in code stay on the asset until they are removed, so views should unsubscribe when they are disabled.

Nothing here raises the event. TechnologyStorage probably has to invoke it wherever a level changes, and that needs checking. A test should pin down that Cost uses the skill currency and the level-1 cost, that Value and ValueCharge round as expected for a known curve, and that an upgrade through the storage fires WasUpgraded once.